FindByPK and FindByPK1 apply the caller's projection before extraWhere, so the filter can only use projected members. A filter on any entity column that isn't in the projection then fails. extraWhere should be able to refer to any entity member, whatever the projection contains.

Right now FindByPK and FindByPK1 start from findByPK(dc, Cd_IntraTrasporto). If projection is set, they wrap the query in Select("new(" + projection + ")"), and only then apply Where(extraWhere). The Where therefore runs against the anonymous projected type. A caller who filters on a column they didn't also project gets a Dynamic LINQ parse error. Swapping the two steps fixes this: the key match first, then extraWhere on the full entity, then the projection. The result stays the same in every case that worked before where the projection keeps the entity's member names, because a filter on those members names the same entity columns. The outcome when the key is missing or the row is filtered out doesn't change either: FindByPK returns null, and FindByPK1 returns a reader with no rows.

The same generated pattern exists in many other DBM classes, so I'm applying the identical swap there too. Any comment that says extraWhere must use projected names needs updating. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should check that the row comes back when the condition holds and null when it doesn't. FindByPK1 needs the same check.